The 32-bit timestamp conversion helpers on Module1 have names that say nothing, `rv` and `rw`. Some classes call them that way, while others use `einheit_time_to_net_time` and `net_time_to_einheit_time`. Readers can't tell which direction a call converts, and the two naming schemes hide that it is a single pair of operations. Every DateTime accessor should use one clear, consistent name for reading and one for writing.

In this file the `Expiration` property reads a 32-bit int from word 22 (byte 88) of `m_trade_trans_info`. It turns that into a DateTime with `Module1.rv` and writes it back with `Module1.rw`. `ToString` also calls `Module1.rv` on the same word. The names tell me nothing about direction. Other classes with con-common dates (words 295–298), the news topic time and the request time use the same cryptic pair. The trade and user records instead call `einheit_time_to_net_time` and `net_time_to_einheit_time` unqualified. I want one vocabulary everywhere: `get_datetime` for native-to-DateTime and `set_datetime` for the reverse. These read naturally inside property getters and setters. I could keep the old names as aliases, but that would preserve the confusion. A bulk rename across all callers is cleaner.

Only the names change here. Offsets, the int cast and the word-23 CRC read stay as they are. The comment above the getter names the helpers, so it has to be updated too. Module1 itself has to expose the new names, and the unqualified callers probably get them through a shared base or import. I still need to check that. Any callers in files I haven't touched yet also have to move over, or the build breaks. A test should round-trip a known DateTime through `Expiration` and check that `ToString` still prints the same expiration text.